On printed invoices and DOS-style reports, the numeric columns (MRP, amount, discount percent, net rate, net amount) do not reliably come out as plain two-decimal figures. The problem probably shows up depending on the machine's regional settings. Every such column should show the record's value with exactly two decimals, right-aligned in its fixed-width slot as it is now, whatever the locale. This is needed across all the invoice print routines so that printed bills show correct, consistently formatted money values.

In the row-printing loop the code builds each numeric cell by turning the value into text and trimming it before handing it to Format with patterns like "######0.00" or "#######0.00". `Amount` goes through Str and then the trims. The recordset fields "discountper", "amount" and "mrp" go through LTrim/RTrim directly. The result is then RSet into a fixed-width buffer such as `Qty_Renamed`, `Packng`, `Temt` or `Tstr`. So Format gets a string, not a number. Str always writes a period as the decimal point, and the implicit field-to-string step probably follows the current culture. Format then has to read that text back as a number, and this is probably where it goes wrong: a period-decimal string on a comma-decimal machine may be misread, or the numeric pattern may not apply cleanly. The trims after Str only exist to strip its leading space, so they add nothing.

The simplest fix is to pass the numeric value itself to Format and drop both the Str and the trims. The RSet and Len(...) wrapping stays as it is, so alignment, the TAB positions and the truncation of over-long values to the buffer width do not change. I am not adding a culture-specific conversion helper, because Format on a number already does what is wanted. The same pattern appears in the sibling print modules: MRP, amount, discount, net rate and net amount in the other invoice layouts. Those need the same change so that all printouts agree.

Edge cases. A negative discount should now print as "-x.xx" through the pattern. A Null field value still needs a look, because I am not sure Format and the old trim path treat it the same way. A test should check that 12.5 prints as "12.50" right-aligned in the cell width, check that this also holds under a comma-decimal culture, and confirm that a value wider than its buffer is still cut the same way as before.